In the recipe search dialog, filtering by the second or third user field returns the wrong recipes, because the entered text is resolved as though it belonged to user field 1. Also, leaving the third user field box does not trigger the same refresh that the other boxes do. Searches on user fields 2 and 3 should match their own definitions.

Today the query builder in FSearch passes 1 as the field number to mConvertUserFieldToInt for FTUserItem1, FTUserItem2 and FTUserItem3 alike. The text is therefore always resolved against user field 1, and the resulting ID is compared with A.rUserItem2_ID or A.rUserItem3_ID. That probably yields no match, or the wrong one. The fix is to pass 2 and 3 so each box is converted against its own field. The ID stays wrapped in SaveField with mode 1, as before. Separately, FTUserItem3_LostFocus is wired with Handles FTUserItem2.LostFocus, so FTUserItem3 losing focus never re-enables Tim. If FTUserItem2 also has its own handler, it may be handled twice. I point the Handles clause at FTUserItem3.LostFocus rather than adding FTUserItem3 to another sub, which keeps one handler per box.

I still need to check that no other handler already covers FTUserItem2.LostFocus. A test should insert a recipe with rUserItem2_ID set under field 2 and confirm that the search finds it by that field's text.